After running this calculation on the active grid, two things go wrong. The computed-column headers sit one column to the right of their values: "K2O+Na2O" labels column 33, although the sum is stored in column 32, and the Total column has no header at all. Worse, columns 19 to 24 are overwritten with values copied from other columns. Headers should line up with their values, and unrelated columns should stay untouched.

The routine reads 20 slots per sample into Data. Slots 1 to 14 come from DataB 5 to 18, and slots 15 to 20 come from DataB 29, 28, 30, 21, 20 and 22. The write-back loop then runs j from 1 to 20 into DataB(j + 4). Slots 1 to 14 go home correctly, but slots 15 to 20 land in DataB 19 to 24, so those columns get other columns' values. I limit the loop to 1 to 14, so only DataB 5 to 18 are written. Putting slots 15 to 20 back into their source columns would be the other option. As far as I can tell the routine does not change them, so not writing them is simpler. I still need to confirm that nothing between the read and the write alters slots 15 to 20.

The header block is shifted by one. The import code maps "TOTAL" to DataB 31 and "K2O+NA2O" to DataB 32, so the labels should start at 31 with "Total" and end with "SIndex" at 37, and "LOI" goes away. Column 38 is no longer labelled here, so a stale header could linger there, and I should check for that. Another routine probably has the same 22-slot write-back pattern and needs the same fix. A test should run the command and then check two things: DataB 19 to 24 are unchanged, and the headers for 31 to 37 match the columns where the total and K2O+Na2O values actually land.